When a march has been sent from the base, has arrived and sits stationed on a nearby free tile, the prospecting screen's free scan still needs to work as usual. It should find the region's veins and treasure, and the prospecting widget should count them. No end-to-end test covers a scan made while a march is out on the map, so a break in that combination would go unnoticed. Add coverage that exercises it through the real UI flow.

The existing UI tests cover marches and prospecting separately. I want one test that builds the combined state the way a player would. It holds 8 troops and taps the free tile two steps right and down from the player base. It presses "Occupy" on the FreeTileInfoBox and uses QueueAndDeploy. Then it asserts there is exactly one player march. I advance _now by the march's SecondsDuration and run the game until MarchSystem reports that march as MarchStatus.Stationed. I call MarchListEntry so the stationed march is also in the HUD's list, which matches what a player would see.

Next I switch to prospecting. I send a ChangeGameStateEvent built with Set(GameStateEnum.PROSPECTING), and I wait until a ProspectingPanelWidget is shown rather than assuming it appears in the same frame. I press the DefaultButtonWidget whose parent is named "DeepScan", which is the panel's free scan. The assertion waits until the ProspectingWidget's toggle button label reads "4", meaning three veins plus a treasure. The shown-widget lookup uses a null-conditional so the wait keeps polling while the widget is not up yet. I check the visible count, not the system's internal results, because the count is what a player relies on.